After calling GetDestinationPoints through the ICombineWarpCommand interface, DestinationPointsCount still reports the old value, even though the staged points array has been replaced. The count should match the array that was just fetched, so callers reading both get a consistent picture.

Right now ICombineWarpCommand.GetDestinationPoints assigns _theObject.GetDestinationPoints() to _destinationPoints and leaves _destinationPointsCount alone. The field comment even says this outright: only the setter updates the count. So after a fetch, the wrapper exposes a fresh array alongside a count describing whatever was staged before. Anyone who reads DestinationPointsCount to size a loop over DestinationPoints can read past the end or miss points. The setter already keeps the two in step, and I want the getter path to do the same.

The fix is to set _destinationPointsCount from the returned array's Length right after assigning it. The command may hand back null, and I don't want a NullReferenceException there, so null maps to a count of 0. I also need to rewrite the field comment and the method's summary, because both currently state the old behaviour. A test should stage one count, call GetDestinationPoints, and check that the count equals the array's length. It should also cover the null-return case and check that the count is 0.